Editing a device marker's properties on the plan has two problems. After the user picks a new size in the properties window, the marker is redrawn at that size, but the size it reports afterwards is still the old one. The marker is also wasteful with resources. Every repaint creates pens and brushes that are never released, and the properties and details windows are never disposed after they close. On a plan with many markers that are repainted and edited often, this steadily consumes GDI handles and memory. The reported size should match what the user chose, and these resources should be released.

In the design-mode branch of OnMouseClick, the properties form sets Width and Height from widthppkp and heightppkp. The cached _Width and _Height are left untouched, though, so anything that reads them, probably GetWidth, keeps returning the size from before the edit. Copying the new Width and Height into _Width and _Height right there, before the callback fires, keeps the cache in step with what is drawn.

The same branch never disposes formPropert, and it ends with base.OnMouseClick(e). The callback string carries the delete flag, and the owning form's delete path is about to start disposing the marker panel and its tooltip. That means this control may already be disposed when the callback returns. Raising the base click on it at that point is wrong, so I drop that call and dispose formPropert instead. Any MouseClick subscribers on the marker would then no longer fire on this path, so I still need to check whether anything subscribes. In monitoring mode, viewobject is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so I add an explicit Dispose after it returns.

In OnPaint, myPen probably gets created earlier in the method. Each size bracket then replaces it with a new blue Pen, which leaks whichever pen was there before. Setting myPen.Width instead keeps a single pen, and I dispose it once the drawing is finished. I still need to check that myPen is really created per paint and not held as a field used elsewhere. The two SolidBrush instances in the switch are also never released, so each one goes into a using block. An alternative would be caching the brush and pen as fields, but per-paint objects that are disposed correctly keep the change local and avoid lifetime questions.

A test should edit a marker's properties with a chosen width and check that GetWidth returns that width, then repeat with a different width. It should also delete markers through the properties dialog's delete button, including deleting the first one. That exercises the callback path without tripping over a disposed control, and it checks that the remaining markers are still found afterwards.